Error dialogs across the UI pick their icon in inconsistent ways. Some pass a bare number like 1, and others use an enum nested inside the OK-only message box class. The icon choice should be expressed one readable, shared way everywhere, so callers stay consistent and easy to maintain.

In this window, both invalid-date branches build an MsgBox_OKOnly with the error caption and the InvalidDate_Error text. They pass MsgBox_OKOnly.MsgBox_OK_Icons.ERROR as the icon. Other windows pass the literal 1 for the same meaning, and the helper class has a comment explaining that 1 means error and 0 means a plain message. Two conventions for one concept is the problem. The magic number is unreadable, and the nested enum ties every caller to the dialog class.

I'm moving everything to a shared MessageBoxIconList.Error in DupInOut.Data.Constants. That means adding the using directive here and swapping the argument in both branches. The rest of each call stays as it is: the "%dictionary_default%" and "%no_checkbox%" placeholders, the false flags, Owner = this and ShowDialog.

The helper assigns MessageBoxIconList.Error to an int iconType, so it is probably an int constant equal to 1. I still need to check that the MsgBox_OKOnly constructor accepts it in place of the old enum. I also need to check whether MsgBox_OK_Icons is still used anywhere or can go. A test should confirm that both invalid-date paths still show the error icon.